The sprite-positioning code in ParallaxLayer uses names that do not match what they hold. Its variables are called "HalfWidth", but they store full sprite widths, and a comment has to warn readers about the mismatch. Anyone reading the layout arithmetic can misread it and "fix" the halving wrongly. The names should say what the values are. The placement of sprites must not change.

Right now ParallaxLayer reads spriteWidths[0] into firstSpriteHalfWidth and spriteWidths[i] into spriteHalfWidth. It then divides each by 2 to find the centre offsets. So the values are full widths, and a comment admits the names are wrong. cumulativeDistance starts at the first sprite's x plus half its width, so it marks that sprite's right edge. Each next sprite is centred at that edge plus half its own width, minus 0.05 of overlap to hide seams. Then cumulativeDistance grows by that full width. The worked example in the comment agrees with this: width 4 at x=0 gives an edge at 2, and width 6 gives a centre at 4.95.

I'm renaming these to firstSpriteWidth and spriteWidth and dropping the warning from the comment. I'm keeping the note that cumulativeDistance is the right edge of the last placed sprite. I'm not switching to true half-widths, because that would move the halving to where the widths are computed and risk changing the layout for no gain. This pure rename fits the same naming cleanup going on in other files, such as randomizedAngle becoming randomizedVerticalOffset. The behaviour should be identical. A test could place sprites of widths 4 and 6 with the first at x=0 and check that the second centre lands at 4.95.